Change tracking on the spool view rotation angle is broken: the "original value" is captured before the angle is read from the spool's parameter, so it doesn't match what the model holds. The form then reports edits, or misses them, wrongly. The original value should reflect the loaded angle.

In the initialization path, the form snapshots TitleBlockOriginalValue, TitleBlockTypeOriginalValue and SpoolViewRotationAngleOriginalValue together, as the comment says, to compare later against what the model held when loaded. For the title block fields that works because they are already populated by then. SpoolViewRotationAngle, however, is only assigned a few lines later from spool.GetElementParameterValue<double> with SPOOL_VIEW_ROTATION_ANGLE, defaulting to 0d. The snapshot therefore captures whatever the property held before the load, probably its default, so any spool with a non-zero stored angle looks modified right after loading. A spool that was at a non-zero angle and is set back to the default may also look unchanged.

The fix is to take the snapshot directly after the parameter read and before the derived Initialize(spool) runs. That keeps overrides from seeing a mismatched baseline. Reordering the read to before the snapshot block would also work, but keeping each snapshot next to its source read is clearer. A test should load a spool with a non-zero rotation parameter and assert that it is not dirty, then change the angle and assert that it is.